When there are no rows yet in PUNTOEMISION for the sales document type or for the GUIAR point of sale, the new-sale form fails while computing the next number. It should start numbering at 1 so a fresh point of sale or document type can issue its first document.

Right now FrmVentaNuevo reads `select max(NUMERACION) as maximo` and adds 1 to `rs.Fields("maximo").Value`. An aggregate MAX always returns exactly one row, so the `If Not rs.EOF` check passes even when nothing matches. In that case `maximo` is DBNull, and adding 1 to it fails. The `Else numeroegreso = 1` branch therefore never covers the empty case it was probably meant for. The guide number `txtnumguia` has the same problem when `EncerarPuntoemision` gets DBNull + 1.

I'll coerce the value with `Val(... & "")`. Concatenating DBNull with an empty string gives "", and Val turns that into 0, so the result is 1. A real maximum such as 125 still gives 126. This matches the fix going into FrmVentaNC for document numbers and into FrmCompraNC and FrmCompraND for kardex numbers, which keeps the idiom consistent. A test should pin down that an empty table yields 1, and that the guide text is the FGUIAR prefix plus a 1 padded to 7 digits by EncerarPuntoemision.